If Close is called while the transport connection is still opening, the close is lost. The client then carries on with its init sequence as if it were still open. Likewise, a connect that fails only logs and reports the error and never ends in a disconnect. Both paths should end cleanly in Disconnected with the transport closed.

Today ConnectTransportAsync opens the transport, initialises the handlers with the ASF data writer, always calls SendAsfInitClientSequence, and then awaits ReadDataFromTransport. A Close that arrives while the open is in flight probably finds no transport to close yet. By the time the open finishes, IsClosing is set but ignored, so we send the init sequence on a connection the caller already gave up. The catch block logs, calls NotifyError and stops there. The client never sees Disconnected, and the transport is probably left half-open.

When IsClosing is set after the open, I'll skip the init sequence and call transport.Close() instead. I still fall through to ReadDataFromTransport so that the read loop ends at once with the Disconnected of a local close, and that keeps a single exit path. In the catch I'll call OnTransportDisconnected with CONNECTION_CLOSED, as the read loop's exits do, so it closes the transport. I still need to check that OnTransportDisconnected tolerates a transport that never opened and doesn't fire twice. Tests should pin down that a Close during open sends no init bytes and yields exactly one Disconnected, and that a failed open raises the error and then Disconnected.